Every feed-mapping dialog, including the Google Tasks one, copies the same fields between its mapping object and the form controls by hand. Feed name, user, sync directions, deletes, confirm-deletes and overwrite are each assigned one at a time, once when the dialog opens and again when the mapping is read back. The copies drift, they are tedious to keep in step, and they tie each dialog to a Google-only base. The Tasks dialog should keep the same look and behaviour while sharing that common exchange and the remote-listing contract with the other service-backed mapping dialogs.

Today the Tasks dialog derives from frmGoogleFeedMapping. Its constructor copies FeedName, Username, Sync2Outlook, Sync2Google, AllowDeletes, ConfirmDeletes and OverwriteOlderEntries into txtName, txtUser and the checkboxes one by one. GetTaskFeedMapping does the reverse and also writes GoogleFeedName and GoogleFeedPath from Remote and the folder ids from _folder. ReadRemote takes only the user and passes the base's AuthMode straight through. The calendar, task-calendar, contacts and notes dialogs repeat the same copying almost line for line, so I'm moving it into a shared base.

The new base is frmServiceFeedMapping. Its constructor also takes the service name ("Google") and two booleans, which I pass as false, false for every Google dialog. It offers Exchange(bool toMapping, mapping), called with false in the constructor to fill the controls and true in GetTaskFeedMapping to read them back. ReadRemote now has a password parameter, which Google ignores, so the signature matches services that sign in with credentials. The auth mode is picked inside ReadRemote from NativeAuth: Native when it is set, InternetExplorer otherwise. I prefer one Exchange that runs both ways over separate load and save helpers, because the field list then lives in one place and can't fall out of step.

There are edge cases. A new mapping still gets constructed when none is passed, and SignIn with GoogleFeedPath still happens only for an existing mapping, so those paths stay as they are. Exchange must cover the remote name and path and the Outlook folder and store ids that GetTaskFeedMapping used to set. I need to check that it writes GoogleFeedName and GoogleFeedPath for this mapping type. The trimming of the user name has to survive inside Exchange too. Dialogs with extra options, such as contacts, now add them through AddOption, and the calendar dialog has to refer to chkToService where it used chkToGoogle.

A test should round-trip a TaskFeedMapping through the dialog and check that every field comes back unchanged, including the feed path and folder ids. It should also confirm that NativeAuth maps to the right AuthMode.